Users who are deactivated or have their login blocked can still sign in. The password login checks only the password hash, and the second login path checks only the active flag. Both login routes should refuse any account that is inactive or blocked.

Right now the password login verifies the password with BCrypt as soon as the row has a PasswordHash. It never looks at Aktiv or LoginSperren. The second login method sets LoginSuccess when Aktiv is non-null and non-zero, but it ignores LoginSperren. A blocked account can therefore get in through either route, and an inactive account can get in through the password route.

I'll use one combined eligibility check in both places: Aktiv is non-null and not 0, and LoginSperren is false. In the password path this goes in front of the hash check, so BCrypt is never run for ineligible accounts and LoginSuccess keeps whatever value it had before. I read LoginSperren directly, without a null check. The column is probably non-nullable, but I still need to confirm that in the dataset schema, because a null there would throw. In the password path, IdUser is still assigned before this check.

Tests should cover four cases. An active, unblocked user with the correct password succeeds. The same user with a wrong password fails. A user with a null or zero Aktiv fails even with the correct password. A user with LoginSperren set fails on both login routes.